The frame field of the current-position timecode is wrong. Its last two digits are a call counter, not the frame within the second, so stepping to the start can show something other than "00:00:00:00". Holding the frame-step buttons runs a background worker that writes the slider, labels and play button from its own thread. The metadata dialog for several files lists each key twice. Some database connections and tag files are never closed. The timecode should be correct, the window's controls should only be changed on its own thread, each key should appear once, and those resources should be released.

Right now, MilisecondsToTimecode builds HH:MM:SS from the TimeSpan `duration`, but FF comes from `fr`. That is a field that goes up by one on each call while it is below `timer1.Interval` and then drops back to 0. The milliseconds and fps are never used. So the frame digits depend on how often the method has been called, not on the position. The fix is to work out `fr` from `duration.Milliseconds * fps / 1000`, cast to int. At 25 fps, 83500 ms then gives "00:01:23:12", and time 0 always gives frame 00. A test should require exactly "00:00:00:00" after stepping back to the start, not just a matching prefix.

The frame-stepping worker sets `CheckForIllegalCrossThreadCalls` to false so it can write `colSldCurrTime.Value`, `lblCurPos`, `playPauseToolStripBtn` and `timer1.Enabled` straight from the background thread. I'll leave that setting as it is, since other code may still depend on it. Every control write in the worker will go through the form's `Invoke`. I'm choosing `Invoke` over `BeginInvoke` because it is synchronous. The worker sets `LongRun1 = false` and returns right after pausing at the end, so the UI should already show "Play" and the duration label by the time the worker is no longer busy. `BeginInvoke` would let those writes land after `IsBusy` goes false. `Invoke` also sends any exception from the delegate back to the calling thread, so the existing try/catch around the slider assignment still swallows an out-of-range value.

Edge cases: In the branch that pins the playhead to the last frame, reading `colSldCurrTime.Maximum` and setting the slider both touch the control, so I'll move the whole block into the delegate, including `AppendLabel`. Where `AppendLabel` is called outside a delegate, I'm assuming it already marshals to the UI thread. That still needs a check. A synchronous `Invoke` could deadlock if the UI thread ever waits on the worker. The MouseUp handlers should be checked so they don't block on `backgroundWorker1` while it is invoking.

In the tag dialog, the single-file path fills `dgvfileinformation` from FFProbe tags. The multi-file path adds the keys with blank values on top of rows that are already there, so each key shows twice. Clearing the rows before that loop makes each key appear once.

On resources: the `SqlConnection` in the grid fill and the `TagLib.File` opened per file when writing tags become `using` declarations. That way they are released even when an exception goes to the outer message box. Releasing the TagLib handle matters because the code resets VLC media and then writes to the same file. Other files get similar treatment: the import connection, and disposing the old `BackgroundImage`. The frame rate is also now read from the first stream that has a video rate, which is what the slider maximum depends on.

Tests should check two things: the exact zero timecode after stepping back, and the behaviour of holding next-frame. Holding it should scrub to the end, leave the play button's state as "Play", and make `lblCurPos` equal `lblDuration`. A `TextChanged` handler on `lblCurPos` should record that every write happened on the window's thread.